The camera capture and threat-tracking code uses type names that have nothing to do with what they mean. The face detector is typed as a generic execution provider. A face's threat level is a log severity with values like `True` and `Pending`. Gate outcomes are provider error codes, and the calibration option is an execution option. Reading or changing the threat logic means translating these in your head, and a wrong value slips in easily. I want the detector, threat states, gate outcomes and calibration sample kind expressed in their own domain terms everywhere they are used, with behaviour unchanged.

Today `CameraCapture` stores its detector as `IExecutionProvider` and exposes it through `FaceDetector` with that type. `RunCalibration` takes an `ExecutionOption`. Every threat decision compares `TrackedFace.ThreatLevel` against `LogSeverity` members: `True` for an intrusion, `Pending` for someone staring, `None` when calibration looks for a non-safe face. The overlay labels branch on `GateResult` values of type `ProviderErrorCode`, such as `MotionBlocked`, `GeometryRejected`, `EyeCenterBlocked` and `TooCloseForTracking`. The snapshot trigger checks `telemetry.State == LogSeverity.True`. The logic works, but the names are misleading. "True" for a confirmed intrusion and "None" versus "Safe" for the same idea make the state machine hard to follow.

The fix is to give each concept its own type and use it throughout. The detector becomes `IFaceDetector`. The threat level becomes `ThreatState` with `Safe`, `Staring` and `Confirmed`. Gate outcomes become a `GateResult` enum, and the calibration option becomes `SampleType`. `TrackedFace.GateResult` and `TrackedFace.ThreatLevel` change type. `PresenceMonitor` changes its `_currentState`, `CurrentState` and `StateChanged` signature. The commercial UI window changes how it reads the state. This file then only needs its comparisons and signatures updated, so the whole thing is a type-level rename rather than a logic change.

I could keep the old types and add comments or aliases, but that leaves the confusing names at every call site. A per-site mapping layer would add conversions that could drift. Replacing the types directly lets the compiler find every use, since any place still comparing against the old enum stops compiling.

The main risk is semantic. I map `LogSeverity.True` to `Confirmed`, `Pending` to `Staring`, and `None` in the calibration face picker to `Safe`. `PresenceMonitor` already assigns `Safe` to the primary user and on empty frames. Whether `None` and `Safe` were really the same value in the old enum still needs a look. If they differed, the calibration fallback order could shift slightly, though preferring a non-safe face is clearly the intent. For `GateResult`, I keep the numeric values starting at `PooledPrimary = 13` with `None = 0`. They should match the old `ProviderErrorCode` members, so anything that casts, logs or persists the integer keeps its meaning. I still need to verify those numbers against the old definitions.

Beyond this file, `ShieldSettings.NotchStyle` and `ShieldMode` get proper enum types in the UI, and `Speed2026` is named `Instant` there. Any remaining users of the old types need the same treatment. That includes whatever builds the telemetry `State`, the snapshot code, settings serialization and the detector implementations, which must now implement `IFaceDetector`. Settings stored as enum names rather than numbers would break on a renamed member like `Instant`, so I need to check how settings are saved.

Tests should pin down that behaviour is unchanged. A non-primary face within `MaxThreatDistanceMeters` with `ThreatLevel == Confirmed` is an immediate red threat. The same face beyond the distance, or marked primary, is not. A `Staring` face looking at the screen gets the "THREATEN" label, and each gate result gets its matching label. Calibration picks a non-`Safe` face before a non-primary one, then falls back to the first face. A `Confirmed` telemetry state with snapshots enabled and solo test mode off still selects the threat face for a snapshot.